Two behaviours the tests do not cover yet. When a car stops for the player on the road and stays stuck while the clock moves on, the "jam" achievement should unlock. The morning Elmer test also skips the real walk out of the camper: it jumps straight into the level outside the shop. It should leave the camper the way a player does, end up outside the shop, and find the clock running again afterwards. Some helper summaries in the test class are also out of date or missing, which makes the setup helpers easy to misuse.

Right now the car test puts the player on the road on Sunday at 9, checks that the car stops and that the horn sound plays, then moves the player aside and checks that the car drives past. Nothing checks the jam achievement. The Elmer test starts in the camper at 7:10 and calls EnterLevel for the shop exterior at the "@Camper" spawn. So the path from bed through the camper door, and whatever that transition does to the clock, is never exercised.

For the car, I keep the existing horn assertion. After it, while the car is still stopped, I set the clock to 10:30, run a short wait of 0.1, and assert that the output contains "[Achievement] unlocked: jam". The unlock probably depends on game time passing while the car is held up, which is why I move the clock instead of waiting in real time. The check has to come before the player steps off the road, otherwise the car is no longer jammed. The test name changes to say "HonksJamsAndDrivesOn".

For Elmer, I pause the clock in the camper and then drive the keyboard: hold A for 0.8, then S for 0.8, then wait 2. After that I assert that LevelManager's current level is OutsideShop and that Clock.IsPaused is false, so leaving the camper is expected to resume time. The hold durations are the fragile part. If the camper layout or walk speed changes, the player may miss the door, so the level assertion comes first and fails clearly in that case. The rest of the test (Elmer's sprite on screen, his walk to the bench, leaving at ten) stays as it is. The name becomes "Morning_OutOfTheCamper_ElmerWalksToHisBench_AndLeavesAtTen".

I also fix the summaries. Monday's summary claims it puts you in the stocked shop, but it only sets the day and time. That description belongs on MondayInTheShop, stated precisely: apples on the shelf, milk in the fridge. AtTheRegister gets a summary too. Alongside this, the PosterManager is now added by BuildOrderManagers rather than BuildShopManagers. These shop tests build through that setup, so I still need to confirm they run with the new arrangement.